The virtualized list in Highrise.UI has three related bugs. Its orientation is inferred from whether a fixed item size is set, instead of from the container's actual flex direction. Rows from a previous source stay on screen after the source is emptied. Rebound rows can appear out of index order. The list should follow the container's row/column layout, clear itself when the source is empty, and keep children in index order.

Today LayoutAxis returns 1 (vertical) whenever FixedItemSize is effectively zero and 0 otherwise. So a horizontal list with no fixed size is treated as vertical, and a vertical list with a fixed size is treated as horizontal. The container's resolved flexDirection is the real source of truth, so I'll read _itemsContainer.resolvedStyle.flexDirection and return 0 for Row and 1 otherwise. I should probably check whether RowReverse needs the same treatment. When the source is null or empty, UpdateItems resets FirstVisibleItemIndex and VisibleItemCount but leaves the old children attached. I'll recycle them back to front, using each element's userData as its index. The forced rebuild path (the one that sets _forceRefresh before calling UpdateItems(true)) should call ClearItems first so stale elements don't linger.

When visible items are bound during scrolling, Add appends the new element at the end. An item scrolled in above the current range then sits after later items, and the flex layout draws it in the wrong place. Instead I'll scan for the first child whose userData index is not below the new one and Insert there. That scan is linear, which is fine for a visible window. Tests should cover: a horizontal container with no fixed size reporting axis 0; emptying the source leaving no children; and scrolling upward keeping the children's userData ascending.